In the type-declaration parsing code, the arrays that hold the result of splitting a type on "[" are named `e`. That name reads like an exception or event argument, so the bracket-size handling is hard to follow. Rename them to say what they hold, with parsing behaviour unchanged.

Two places split a type string on "[" and store the result in a local called `e`. One handles parts[3], the other parts[1], for forms like "Text[50];". Element 0 becomes the type name, and element 1, with "]" and ";" stripped, becomes the size. In C# a lone `e` conventionally means an exception or EventArgs, so a reader has to stop and work out that it is a split result. I am renaming both to `bracketParts`, which says exactly what the array holds.

This is a pure rename. The split separator, the indexing and the Replace calls stay identical, so the type and size values produced do not change. Each `e` is local to its own if-block, so reusing the same new name in both places causes no conflict. I still need to check that no enclosing scope already declares `bracketParts`. Existing parsing tests, such as ones checking that "Text[50];" gives type Text and size 50, should keep passing unchanged. No new test is needed.